The broker client cannot do optimistic concurrency on the account profile. The only send helper builds the request itself and returns just the JSON body, so a caller never sees response headers such as the ETag. It also cannot send a custom request with raw bytes or an If-Match header. We want to read the profile together with its version and write it back only when the version still matches. A concurrent change should surface as a conflict instead of being silently overwritten.

Today the send helper takes a method, path, token and optional body. It builds the HttpRequestMessage, sets the Bearer header, sends the request and parses the answer. On success it hands back only the JsonElement. On failure it maps "fehler" and "meldung" through the optional `eigene` callback or a switch to exceptions. The profile calls need two things this shape does not allow: the ETag from a successful GET, and a PUT whose body is raw JSON bytes and which carries If-Match. Copying the error handling into the catalog would fork the error mapping, so I am splitting the helper instead. A lower `SendeAsync` takes a prepared request, adds the token and returns the value together with `antwort.Headers`. The existing overload builds its request and delegates, returning `.Wert`, so current callers do not change.

The caller disposes the request. The catalog wraps it in `using`. Returning `antwort.Headers` after `antwort` is disposed should be fine for reading the ETag. A 2xx answer with an empty body leaves `wert` Undefined, which the profile reader maps to an empty document. Tests should cover two paths. A GET must yield an ETag. A PUT with a stale ETag must raise the conflict exception through `eigene`.